The metadata repository does not work against a real SQLite database. Searching for metadata values by location never finds anything, even for a place that is clearly linked to a value through a context. The raw search query also names a column on the context table that the schema does not appear to have. Several enum-based lookups and the "clear all tables" routine do not line up with the SQLite library's API. I want location and color searches to return the values linked to matching items, and the whole repository to run cleanly against a temporary database file so it can be covered by tests.

The criteria-based search builds raw SQL by hand. It selects from the value table, aliased METANODE, where the value id is in a subquery over the context table joined to the context item table, aliased CTXI. It adds a meta type condition and whatever clause getCriteria returns. The color search and the location search both funnel into this private GetMetaValueByCriteria. Their getCriteria clauses restrict CTXI.ItemId to ids from the color table or from the location table.

The location failure comes from one hard-coded condition. The method always adds "CTXI.ItemType = Color", and its comment says so outright. For a location search, CTXI is then required to be a color item whose id happens to appear in the location table. That never holds for the intended rows, so the result is empty. The method cannot know which table the caller's criteria refer to, so the caller has to say. I'll add a DbMetaContextItem.ItemTypes parameter and format it numerically, the same way as before. The color search passes Color, so its behaviour stays the same, and the location search passes Location. I prefer this to dropping the item-type filter. Without the filter, a color id and a location id that share a number would cross-match, because CTXI.ItemId only makes sense together with its type.

The subquery also selects a column called MetadataValueId from the context table. I'll change it to MetaValueId in both the SQL and the comment that explains the placeholders. The mapped property on DbMetaContext needs a quick look to confirm that this is the exact column name. With the wrong name, SQLite rejects the statement, so no search of this kind could ever have run.

The LINQ queries compare MetaType and ItemType against the enum cast to int. Those properties are probably enum-typed on the entity classes now, so the casts no longer make sense. The typed comparison should still translate to an integer comparison, because the library should store enums as their numeric value by default. That also keeps the raw SQL's numeric MetaType condition consistent with the stored column. I should check that none of these entities opts into storing enums as text. If one does, both the LINQ and the raw SQL conditions would break. The affected lookups are the value lookup by label, the TableQuery filter, GetMetaContextItem, and the two localized-label lookups.

The table-clearing loop calls DeleteAll with a Type, but the connection's DeleteAll wants a table mapping. I'll pass Proxy.Connection.GetMapping(type) instead. I'll also import the SQLite namespace so these library types resolve directly. The loop still removes rows and leaves the tables in place.

A test should create a temporary database, build the schema and check that every table exists. It should then link two values to two distinct places through contexts and search by location within a radius. The search must return the value whose place lies inside the radius and leave out the one outside it. That pins down both the item-type fix and the column name, because either bug makes the query fail or come back empty. Label lookups by item and by text, with and without a culture, exercise the enum comparisons. A clear-all followed by a lookup covers the DeleteAll change. Color entries depend on WPF types, so color searches may have to be left to a Windows-only test.